The project no longer builds: drawing a keyboard key cap now requires an extra "shared" argument, but the brawl hint bar still calls it the old way for its Enter, Tab, Q E and Esc caps, as do other screens' hint rows. Building should work again, and every existing hint should look and lay out exactly as it did, drawn as an ordinary, unshared key cap.

PauseArt.KeyCap currently takes (p, x, y, text, bool shared) with no default, so every four-argument call fails to compile. In the brawl bar that covers the keyboard branches: the Enter cap when not on a pad, the Tab cap and the Q E turn cap shown away from the weapons tab, and the Esc cap ahead of "Back" or "Close". The Zenrilin panel's hint loop and the battle bar have the same break. That battle bar also passes a background: argument to PixelText.Draw, which I believe should be shadow:. PadGlyph similarly requires shift and ps, and GlyphWidth probably needs its new flag passed too.

I'll do both things. I'll give shared a default of false, and likewise default shift and ps on PadGlyph, so any caller I miss still compiles. I'll also pass false explicitly at each hint site I touch, so the reader sees these caps are deliberately unshared rather than relying on the default. Layout shouldn't move: KeyCapWidth depends only on the text, and each call still advances x by the cap's width plus 3. A check should confirm the build compiles and that the brawl bar's caps and label spacing match what it drew before, both on the weapons tab and off it.